The workflow app services still import namespaces that were moved or emptied: DAL.Workflow.ViewModels and Models.Workflow.General.Dto. Because shared DTOs, helpers and logging types are now consolidated under SharedKernel.Global, this service no longer builds. It should compile against the new locations without any change in behaviour.

This service in BLL.Workflow.AppServices still pulls in DAL.Workflow.ViewModels and Models.Workflow.General.Dto. The shared types it relies on, such as EmployeeDto, the logging contracts and the date helpers, now live in SharedKernel.Global.Dto, SharedKernel.Global.Log and SharedKernel.Global.Helper. The new WFCommonRequestFunctions and IMasterRequestsAppService already reference SharedKernel.Global.Dto and SharedKernel.Global.Log. Another service in the same project has just swapped its stale usings in the same way, replacing SST with DALTATO and entity namespaces with SharedKernel.Global.

The fix is to replace the two stale usings with the three SharedKernel ones and leave the body alone. I could add type aliases or move the DTOs back. That would split the shared types across layers again, which is what the consolidation is meant to end. I keep the existing SharedKernel.Global import, since it may still supply other types.

The rest of the file probably uses members of ILogData or ConvertDateToHijri, so those need to resolve too. Other files still importing the old namespaces need the same sweep. The real check is that the solution compiles and that request add and edit still return the same mail address list.